The zip/packaging utility in the client's Utilities code is hard to read because of misleading names. The extension-to-content-type map is called `fileDict`, which says nothing about what it holds. The byte arrays read from disk before being written into package parts are called `fileStream`, although they are arrays and not streams. There is also a redundant `using` for the namespace the file already lives in. I'd like these cleaned up so the names say what the values are. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the client utilities.

Right now the class keeps a static dictionary named `fileDict` that maps file extensions to MIME content types. Its documented behaviour is that keys must match exactly, case included, so ".XML" gets no content type. `GetContentType` looks the extension up there and returns an empty string on a miss. In two places, a per-file packaging loop and a folder-packaging method, the code reads a file with `FileUtility.GetByteStream` into a `byte[]` named `fileStream`. It then writes that array to `packagePart.GetStream()`. The name is confusing because it sits right next to a real stream, and it makes the write call look like it copies one stream into another. The file also imports `Torritix.SupportAssist.Client.Utilities` even though it is declared in that same namespace, so that import does nothing.

I'm doing pure renames: `contentTypesByExtension` for the dictionary and `fileBytes` for the arrays. I'm also dropping the self-referencing using. I'm not changing the dictionary's comparer to case-insensitive, even though the doc comment hints at that quirk. That would change which parts get a content type, and this pass is meant to be behaviour-neutral. The comment noting that the whole file is loaded into memory stays as is. Switching to a streamed copy would be a separate change.

The dictionary is private static, so no callers outside this class should need updating. I still need to check for any other references to `fileDict` or the local names within the class before building. The other using directives stay because the code still relies on them. A test can pin down that `GetContentType` still returns "text/xml" for ".xml" and "text/plain" for ".txt". It should return empty for ".XML" and for extensionless names, and a packaged file's bytes should round-trip unchanged.